Calling the routine that returns a record's bare keys (without company and business-unit fields) also strips those fields from the record's own main key mapping. Later code then loses the company and business-unit values. The main entry should keep all its fields.

When the else branch runs in EseguiComponiStringheDaChiaviBus, ListaValoriPrincipaleControllati is assigned the DataRowMappatura dictionary itself. When bConsideraCodiceDittaEAzienda is false, the code that follows removes the company and business-unit keys from ListaValoriPrincipaleControllati. Because both names point to the same object, those keys also vanish from DataRowMappatura. The comment in the key-returning method even admits this side effect.

I plan to make the else branch work on a copy, built as a new Dictionary from DataRowMappatura that reuses its Comparer. Keeping the comparer matters: if the mapping uses case-insensitive keys, the later removals must still match. The other choice would be to copy the mapping inside each caller. That spreads the fix around and is easy to forget, so I prefer to copy once here. I also need to update the comment. A test should call the key-returning method and check two things: the returned keys have no company or business-unit fields, and the original mapping still has them.